The chest store test only covers Job 29, buying a special chest: it opens the store on its special chests and buys the golden one for gold. Job 28 is left untested. In Job 28 the player turns to the store's regular chests, buys one, and the chest's gift for the alliance is handed out. When the buyer belongs to no alliance, that gift goes to the buyer. The test should cover both jobs. It should check the purchased popup's chest name, the gold balance after both the price and the gift, and that the server holds the chest.

BuyAChest today opens the chests tab and then the chest store, which shows its special chests first. It asserts that the first row is chest 3 and taps it, then confirms the gold screen. It then checks three things: the ChestPurchasedPopup names "[e1be47]chest_gold_title[-]", the player's premium_currency has dropped by 150, and the inventory's chests contain def_id 3. None of this touches the regular chests or the alliance gift, so Job 28 has no coverage.

I want to keep the first check, that the store opens on chest 3, because it still proves the special chests come first. After that I tap the store's _generalButton and look for the row whose ChestId is 2, the iron chest, and buy that one instead. Switching to the iron chest lets one test cover both jobs. A second purchase of the golden chest would be redundant, and it would drain gold the shared ItemsGame fixture other tests use. The row lookup has to wait on the tab switch with _g.Run, since the rows rebuild after the tap.

The popup should now read "[67cdff]chest_iron_title[-]". The gold check is where the gift shows: the iron chest costs 60, and the test player is in no alliance, so the gold gift comes back to the buyer. The expected balance is therefore gold − 60 + 5, and the server inventory must hold def_id 2. That 5 is what pins Job 28 down. If the gift is dropped, or routed elsewhere when there is no alliance, the balance comes out at gold − 60 and the test fails. The comment above the test needs rewording to name both jobs.